The two-finger rotation delta spikes when the fingers turn across 0°. For example, a tiny turn from 359° to 1° reports about -358 instead of 2. Anything that applies the delta then jumps almost a full turn. The delta should reflect the real, small signed rotation.

In ProcessRotation, _actualAngle comes from Angle(touches) and, per the existing comment, lies in [0, 360). The delta is just _actualAngle minus _previousAngle, so it can range over roughly (-360, 360). Nothing accounts for the wraparound, so crossing 0° yields a near-±360 value. The comment even documents this as expected behaviour. The fix is to wrap the raw difference into [-180, 180]: subtract 360 when it exceeds 180 and add 360 when it is below -180. One pass is enough because the raw difference never reaches ±360. I prefer this to reworking Angle itself, since the angle values stay unchanged and only the reported step changes. I'll also rewrite the comment to describe the new range.

For the edge cases, a difference of exactly ±180 stays as it is, because it is ambiguous anyway. Any code downstream that may have worked around the old jumps probably needs a look. Tests should cover 359→1 giving 2, 1→359 giving -2, ordinary small turns being unchanged, and the exact 180 boundary.